The heart-rate patching code is harder to read than it needs to be. The parameter that receives a local CSV file path is named `csvUrl`, which suggests a web address. The `heartRates` table is created empty and then immediately overwritten. The percentage in the progress message carries a cast that adds nothing. I want this tidied into clearer, leaner code, in step with the similar clean-up elsewhere in the app. Behaviour must stay exactly the same.

`Parse` takes a string called `csvUrl`. It checks it with `File.Exists`, opens it with a `StreamReader`, and derives the `_HR.csv` output name from it with `Replace`. So it is a filesystem path, and the name misleads anyone who reads it. I'll rename it to `csvPath` so it matches the name callers already use for the same value. The rename must reach every use in the method: the existence check, the `Replace`, the `newfile != csvPath` guard before `File.Delete`, and the reader. A missed one would fail to compile, so it can't go wrong silently. The parameter name is part of the public signature, so any caller that passes it by name probably needs a look.

`heartRates` is built as a fresh `Hashtable` and then reassigned straight away from `ParseData(data)`. I'll collapse that into a single initialisation. In the progress string, `matches` is already cast to double, so dividing by `heartRates.Count` promotes to double anyway and the second cast can go. The output and the rounding to one decimal stay the same. I am deliberately not changing the logic beyond that. That covers the `Replace`-based naming, the background-thread delete race that the comment warns about, and what happens when `heartRates.Count` is zero (a NaN percentage). Those would be behavioural changes and belong in separate work.

Since this is meant to be a pure refactor, a test should pin down that the `_HR.csv` file produced for a given input CSV and data string has the same content and the same progress messages as before. It should also confirm that a missing path still does nothing.